The XML doc summary on the YieldsAreRemovedAndDeadStandsConvertedToNC test has odd line breaks. One line stops short after "gives a stand", so the comment reads choppily in the source. It should be rewrapped into even lines with the same wording, to keep the test file tidy.

The summary on YieldsAreRemovedAndDeadStandsConvertedToNC describes three behaviours. Remove all yields leaves every yield to calculate again, and the next run reads no file of the run before. Remove Lot yields gives a stand with a .lot yield its calculated yield. Convert dead stands to NC turns the stand with 60% dead into a non-commercial stand at 50%, keeping its live VRI volume, leaves stands without VRI alone, and turns it back at 0. The text is fine, but it was broken mid-sentence after "gives a stand", which leaves a short line followed by uneven ones.

I only reflow the words so each line fills to a similar width. The wording, the percentages and the order of clauses stay exactly as they are. Nothing else changes: this is a comment, so the test's behaviour and assertions stay the same. No new test is needed. The only check is that the project still builds and the summary text is identical word for word.